No test currently pins down how the gun's on-screen reticule behaves during a mission. We need coverage confirming that the reticule follows the aim target, that its sight stays hidden out of cover, appears while the player holds aim, and hides again on release.

The mission tests so far drive the session through commands like "tap Play" and "wait", then check things such as the pause dialog and Time.timeScale. Nothing checks the TargetReticule. I want a test that finds the single reticule under any UIRoot, including inactive children, and confirms its target is the object named "Reticule Target". Searching from UIRoot with GetComponentsInChildren(true) and not with a plain FindObjectOfType matters because the reticule or its parent is probably inactive at first, and Single() also catches an accidental duplicate.

The behaviour to pin down is sightRoot.activeSelf. It should be false after play starts, since the side view out of cover aims by the gun's laser. It should be true after "hold Mouse1" and a one-second wait, and false again after "release Mouse1" and another wait. Checking the release step matters, so the sight cannot get stuck showing.